In ContentPanel2 the width reserved for the scroll bar is held under the name ScrollOffset. Callers read it through a separate ScrollbarWidth property that just forwards to it. "Offset" reads like a scroll position, which it is not. It is a fixed width picked once from the input mode. Readers of ApplyLayout, and anyone using the panel's public surface, are misled. The goal is for the value to be stored and exposed under one name that says what it is, the scroll bar's width, with no change to layout behaviour.

ContentPanel2 keeps an int field, scrollOffset, behind a public property ScrollOffset with a private setter. ApplyLayout sets it once, from GetMargin(IsTouchDriven), when scrollBar is first created. It then subtracts that value from the given width to size the panel and uses it again as the width passed to scrollBar.SetBoundsRect. Further down, a second public property, ScrollbarWidth, only returns ScrollOffset. So one value carries two names, and the stored name hints at a scroll position. That is easy to confuse with ScrollPosition and ViewportOffset sitting right beside it.

I'll rename the field and its property to scrollbarWidth and ScrollbarWidth, keep the private setter, and drop the forwarding property. Keeping ScrollOffset as the main name and renaming only the accessor would leave the misleading word in the layout code, where it matters most. Keeping both properties would keep the duplication. ApplyLayout's three uses switch to the new name. The arithmetic stays the same: dx is still width minus the reserved width, and the bar still sits at x + dx.

The public ScrollOffset property goes away. I still need to search the project for any outside readers of it; the setter was private, so writes can only come from inside the class. Callers of ScrollbarWidth keep working, now reading the property directly. A test should pin down that after ApplyLayout the panel is width minus ScrollbarWidth wide. The bar should start at x plus that width, and ScrollbarWidth should equal GetMargin for the touch and non-touch cases.